ZooidButtonUI and several neighbouring classes (ZooidUIOverlay, InventoryScrambler, Healer, ZooidRegrowUIController, ZooidRegrowUIElement, ZooidOverlayController) are harder to read than they need to be. Each declares an empty public parameterless constructor. ZooidButtonUI's hover-highlighting code also walks its child zooids through a manually driven list enumerator. Clean these up into idiomatic C# so the classes are easier to maintain. Highlighting, pooling and Unity lifecycle behaviour must stay exactly as they are.

Each of these classes declares an empty public parameterless constructor. None of them declares any other constructor, so the compiler already supplies the same default one. Deleting them changes nothing for Unity's component instantiation or for Poolable subclasses. Their setup happens in Awake or Start, and that code is untouched. Still worth a glance: any field initializers or base-class constructor logic. Both run the same with an implicit constructor.

In ZooidButtonUI, the highlight branch runs the same loop twice. Each time it takes a List<Zooid>.Enumerator inside a using block, calls MoveNext in a while loop and reads Current. When UngrowKeyHeld is set, the loop highlights each child red and adds it to highlitZooids. Otherwise it calls Highlight(false) on each child and adds it. A foreach over childZooids compiles to the same struct enumerator and dispose pattern, so I'll use that and keep each body unchanged. The calls stay in the same order: UnhighlightZooids first, then the children, then the zooid itself, which gets Color.red or Highlight(true), and then the early return in the ungrow branch. I'm deliberately not merging the two loops into one parameterized helper. That would go beyond a readability cleanup and risks small changes in behaviour.

There is no logic change, so the main check is that everything still compiles. A quick hover test with and without the ungrow key should confirm that the children and the zooid light up as before and end up in highlitZooids.